On the phone-number screen, pressing the keyboard's Next key can fire the entry's Completed event more than once for a single press. The field separators also fade in the wrong direction: a left-to-right gradient is drawn top-to-bottom. Each action-key press should complete the entry exactly once, and every gradient direction should draw the way it is named.

The custom entry renderer's InvokeEntryCompleted attaches a new anonymous lambda to Control.EditorAction each time it runs. It runs on every property change, so a field that has been typed into collects several handlers, and one Next press raises Completed several times. I'll replace the lambda with a named method, Control_EditorAction, and remove it before adding it again, so at most one handler is ever attached. While I'm in that renderer, the OldElement cleanup unsubscribes Focused from Element, which is the new element. It should be e.OldElement. In the gradient renderer, the switch maps the four linear directions to the wrong Orientation values: TopBottom gets LeftRight, LeftRight gets TopBottom, and the other two are swapped the same way. Each case should use the orientation of the same name.

Tests go in this file. One types into phoneNumberEntry and counts Completed after a single OnEditorAction(ImeAction.Next) on the native control. It asserts the count is exactly one, because typing causes the property changes that used to stack handlers. The other takes the first GradientView on the top page and asserts its background drawable's orientation is LeftRight. That assumes the separators are declared LeftRight, which I should confirm in the page's layout.